The rule for when an unfinished battle is kept has no test coverage. A kept battle should count only when the server has turned battle saving on and the offline marker file has not been written to since it was created. A test should lock this in so it cannot quietly regress.

The existing tests already show that finishing a battle clears BattleDataSave.HasUnfinishedBattle and hides the "您还有未完成的战斗" notice. Nothing yet covers the two conditions that decide whether a prepared battle is kept at all: the server's runtime flag, and whether the marker file in the offline folder is still untouched. Without that coverage, either condition could be dropped or loosened by accident. Since the production code is not changing, I am pinning down the current behaviour, not adding any.

The test starts a new player and sets Config.GlobalConfig.RuntimeFlag to 0. It prepares the first battle and checks that nothing is reported as unfinished. Then it sets RuntimeFlag.SaveBattleData, prepares again, and expects HasUnfinishedBattle to be true. Last, it moves the marker file's last-write time one second later and expects the kept battle to be rejected. The marker path is built from the same data directory the other tests use.